When a single arc or pie component is selected and the user clicks away from its reshape connectors, the code still treats it as a freehand shape and reads its freehand point array. Arcs and pies should skip the freehand handling, while other shapes keep it.

The guard around the freehand handling compares the selected component's ComponentType to "ARC" and to "PIE" with `!=` joined by `||`. No value can equal both strings, so the test is always true. The existing comment even says so. As a result, an arc or pie falls into the block that casts the selection to DrawFreeHandShapes and DrawShape and reads arrayForFreeHandshape. That cast is probably wrong for those types, or at best works on data that has no meaning for them. The fix is De Morgan: the intent is "neither ARC nor PIE", so the two checks join with `&&`. I also replace the comment with one that states the intent.

Other types keep going through the freehand path unchanged, including the IsExceedMaxApexCount check. Whether other non-freehand types should be excluded here still needs a look. A test should cover three cases. Selecting an arc, and separately a pie, then clicking outside the reshape connectors with the check flag set should skip the freehand block. A freehand shape should still enter it.